The product image FTP sync service has small redundancies. The recovery path works out the cache file location a second time just to save the cache, and the remote name builder stores its result in a temporary only to return it. Tidy both without changing what gets saved or produced.

At the end of the FTP recovery routine, the restored fingerprints are saved with `SaveCache(ResolveCachePath(imageOptions), cache)`. That calls `ResolveCachePath` again, although a `cachePath` is already in scope there, probably resolved from the same `imageOptions` when the cache was loaded. I'll pass `cachePath` instead. This uses one value for both load and save, so the two can't drift apart if the resolution logic changes. The one thing to confirm is that `cachePath` comes from `ResolveCachePath(imageOptions)` and is not reassigned before the save. If it is, the file being written would change.

In the remote name builder, the result of the two case-insensitive `Replace` calls for `{companyId}` and `{code}` goes into a `result` local and is then returned. I'll return the expression directly. The `SanitizeRemoteToken` calls stay as they are. A test should pin down that the example from the comment still holds: company "7" and code "A 1" give "7-A_1.png". It should also check that recovery writes the cache to the same path that was read.